Text that goes through the cleaning helper with a fallback is cut off at 96 characters. Long values such as a server path then come back shortened in the editor, and saving writes the shortened value back. Such text should stay cleaned but keep its full length.

`SanitizeOr` calls `Sanitize` with `DefaultMaxLength`, which is 96. Every caller that only wants cleaning plus a fallback therefore gets a length cap too. The editable server fields probably pass through this helper. A path longer than 96 characters would be trimmed on load and then sent trimmed in the `profiles.update` request. Raising the constant would only move the limit, and any cap is wrong for a field the user can edit and save. So `SanitizeOr` should clean without capping. Callers that really want a cap for display can call `Sanitize` with their own length.

I plan to pass 0. I still need to confirm that `Sanitize` treats 0 as "no limit" and not as "cut to nothing". I also need to check that no other code refers to `DefaultMaxLength` before I drop it. The class summary and the method's doc comment should say the cap is now opt-in. A test should load a profile whose path is 120 characters, save it, and assert the path in the update request is unchanged.